In CreateRouteLayer, the local list that collects the route's line segments is named `Lines`, the same as the type XMapWebReference.Lines that it holds. That makes the method confusing to read and easy to misread. A stray "//Lines" comment adds to the noise. I want the method tidied up for readability, with no change in behaviour.

CreateRouteLayer walks routeLines. For each visible route that has parts inside the rectangle, it builds an XMapWebReference.Lines, adds it to a local list, and fills its wrappedLines. At the end, when total > 0, it copies the list into routeLayer.wrappedLines. Because the local list is also called `Lines`, a line like `Lines.Add(xlines)` right after `new XMapWebReference.Lines()` makes the reader stop and work out whether `Lines` is the type or the variable. The "//Lines" comment above that block says nothing useful.

I'll rename the variable to layerLines, which says what it is for: the lines that go onto the route layer. I'll update its two uses, the Add and the ToArray, and drop the stray comment. The type is always written fully qualified, so the rename can't clash with anything. No other file can use a local variable, so nothing else needs to change. Behaviour stays the same. That includes wrappedLines staying null when total is 0, so existing tests on the layer's output should still pass without changes.